In the element setup code, a few names are misspelled or misleading. The parameter of `setElement` is spelled `_elmentP`. The `BlockBallItem` and `Seesaw` components added in the loop are both held in variables named `rm`, which reads like the `RotationMove` ones. Names should match what they hold so the code is easier to read and search. Behaviour must not change.

`setElement` walks the children of the given transform and attaches behaviours based on naming. A "point" child gets `PointMove`, "rotation" gets `RotationMove`, "start" gets `BlockBallItem`, and a name containing "Seesaw" gets `Seesaw`. Each new component is added to its list. The parameter `_elmentP` is a typo. In the "start" and "Seesaw" branches the new component goes into a local called `rm`, which is misleading next to the rotation branch. It is legal only because each `rm` is scoped to its own if-block. I will rename the parameter to `_elementP`, and the locals to `ball` and `seesaw`. The renames touch only the signature, the null guard, the loop bound, the `GetChild` call and the two branches. The conditions, list additions and early return stay exactly as they are.

This is part of a wider naming cleanup that also fixes names like `dowN` and `ANIM_GAT` in `RoleManager`. A parameter name in C# matters to callers only if they use named arguments, so I still need to check for any `setElement(_elmentP: ...)` calls. Otherwise callers are unaffected. No logic changes, so there is nothing new for a test to pin down. It is enough that the project compiles and that a level still gets the same components attached to the same children.